Starting the message-transfer pipe server fails under Mono. Fetching the current Windows user or setting the pipe access rule throws NotImplementedException there. The server should still start on Mono, and Windows should keep restricting the pipe to the current user.

Right now StartPipeServer builds a PipeSecurity, takes WindowsIdentity.GetCurrent().User, and adds a ReadWrite allow rule for that user. It then passes the security object to NamedPipeServer<string>. Under Mono that identity or access-control call throws NotImplementedException, so the server never starts. I'd rather catch that specific exception than detect the runtime up front. That way Windows behaviour is untouched, and any runtime that supports the call keeps the rule. In the catch I set sec to null so the pipe opens without the rule, and I note why in a comment. Catching a broader exception could hide real failures, so I keep it narrow.

One edge case matters: the NamedPipeServer constructor and whatever it calls must accept a null PipeSecurity. That probably holds, but it still needs a look. A test should check that the server starts when the security step throws NotImplementedException. It should also check that on Windows the rule is still applied.